In HiDistance, the private field that remembers whether the run was stopped by the stopwatch is called `tao`. The name says nothing about what it holds, so anyone reading the new-record bobbing code has to trace it back to where it is set. Give it a name that says what it means. Behaviour must stay exactly the same.

The field is set once in ShowNewRecord by copying MainChar.instance.stoppedByStopwatch. It is read once, in the easing code. That code lerps the record display 15% per frame toward the camera's y plus 50 plus floatDiff, and adds 100 more when the flag is true. So the field is a snapshot of the stopwatch state taken when the new record appears. The plain choice is to give it the same name as its source on MainChar, stoppedByStopwatch. Reading it through MainChar on every frame would be another option, but the value could change after ShowNewRecord, so I keep the snapshot.

This is only a rename. The field is private, so besides the declaration only the assignment and the single ternary in the lerp need updating. The same cleanup is probably going through other unclear identifiers in the project. There is no new behaviour to test. A compile plus a quick check that the record still floats 100 units higher after a stopwatch stop is enough.